Several play-test classes each carry their own copy of the same small helpers. Each has a routine that starts a new game and clicks away the first quest card. Each has a check for whether a named object is in the scene, and a way to read a UILabel's text. The copies differ a little in name and behaviour: one returns null for a missing label, one also looks for "(Clone)" copies. In the world tests, the entry routine does not even check that the game is in the building phase. I want these helpers shared by all play tests, so that every test starts from the same checked state and reads scenes the same way.

In the world tests, a private static Hospital routine calls NewGame, clicks QuestMenu and asserts only that no menu is active. A private Shown checks GameObject.Find for non-null. One assertion reads the DayCounter label through a full GetComponent<UILabel> chain. The other test classes have their own versions of the same things. DayTests has Enter, which also sets the day length. AfterDayTests has Shown, which returns the object or its "(Clone)" copy. The diagnosis tests have a Label reader. None of these agree, so the same words mean slightly different things from file to file.

I am moving the shared parts into the PlayTest base. Night does NewGame, clicks QuestMenu, asserts BUILDING_PHASE and asserts no menu is active. Shown and Text become protected statics there. Relaunch and Continue cover the second-launch flow that the diagnosis tests spell out by hand. In this file, every call to Hospital becomes Night, and the local Shown goes because the inherited one does the same thing. The DayCounter read becomes Text("DayCounter").

The edge cases are in the helpers whose behaviour differs. DayTests' Text returned null for a missing object, but the shared one will throw. That is fine for the call sites I am changing, which expect the label to be there, but any test that relies on a null result still needs a look. AfterDayTests' Shown also finds "(Clone)" copies and returns the GameObject. If I let it keep the name Shown, it would hide the base member with a different return type and meaning. So I am renaming it Find and keeping it private there, and its asserts switch to Find. The world tests already pass full names like "IAPMenu(Clone)" to Shown, so plain GameObject.Find is right for them.

DayTests' Enter took a day length. Rather than give Night a parameter, the one caller that used 30 seconds sets Timer.DayPerSeconds itself right after Night, before clicking PlayButton. The callers that used the default no longer set anything, so whether they still get the 60 seconds Enter used to set needs a look. Night's new phase assertion makes every world test fail early if the quest card leaves the game in some other state, which is what I want pinned down. The tests themselves should keep passing with the same camera, shop, sky and audio assertions. Their only added guarantee is that setup really ends in the building phase.